Code that checks whether a card is a plain, non-passive card refers to that enum value under several different names (`None`, `Normal`, `False`) depending on the file. The enum defines only one of them, so the project probably does not build. I want every such check to use the single name the enum actually defines, with no change to how cards behave.

In Character, three checks compare `tempCard.passiveType` with `Card.PassiveType.None`. The first is the Virus swap, where exactly one of `fromCard` and `tempCard` has `CardTag.Virus` (an XOR), so the new card's position is looked up in the enemy's slot with the same `slotIndex`. The second later inserts into `fromCard.enemy.cardListList_Slot` at `changeAnimIndex`. The third follows `ConditionManager.instance.RemovePassive(fromCard)` and guards the `!isVirtual` handling. Other files spell the same idea as `PassiveType.Normal` in CardInfo and `PassiveType.False` in MathManager. So the problem is inconsistent naming of one concept, not broken logic. I'll settle on `Card.PassiveType.No` everywhere and leave each condition's meaning alone, rather than adding alias members, which would keep the confusion going.

Elsewhere I'll update Condition_Cooldown, Exhaust, Stack, CardInfo and MathManager in the same way. While I'm there I'll fix nearby naming problems of the same kind: qualify `Card.PassiveType.Buff` in TimeManager, use `CardEffectNameEnum.Null` and `CardType.Null`, and refer to `CardType.Story` unqualified. Whether those match the enum definitions still needs a look. The first check is a clean build. After that, a test should confirm that a non-passive card where exactly one side has the Virus tag still lands in the enemy slot, and that a passive card never does.